When saving a pre- or post-execute script fails, for example because the file cannot be written, the editor shows an error box but still acts as if the save worked. For a new script, the activity is pointed at the file anyway. The dirty flag is also cleared, so unsaved edits can be lost. A failed save should leave the script marked unsaved and the activity unchanged.

Right now the save routine calls SaveFile and does not check the outcome. SaveFile catches any exception during the write and reports it through _messageBoxService. It then returns normally, so the caller cannot tell success from failure. In the save-as branch, after the dialog returns true, the code goes on to assign _activity.PreExecuteScript (and probably the post-execute counterpart) to the chosen file name. In the plain save branch it sets IsDirty = false and returns true. Either way, a write that failed looks like a success. The user's unsaved changes are then treated as persisted.

I'll have SaveFile return a bool: true after File.WriteAllText succeeds, false from the catch after the message box. Both call sites return false early when it fails. This keeps the user-facing error reporting inside SaveFile, where it already is. The alternative is letting the exception propagate and catching it in each caller, which would duplicate the message box logic. The existing "return false" path for a cancelled dialog already gives callers a way to handle failure, so no callers need to change. A test should make the write throw, for example by using a read-only or invalid path. It should then check three things: the method returns false, IsDirty stays true, and the activity's script path is not updated.